After a player starts as a guest, signs in by email and then relaunches the game, Init does not reliably restore the signed-in account. Init should hand back the registered account with the server's id, not the old guest, so linking and sign-in keep working.

Init currently takes the token-only path only when the server says the user is registered and the response is cached, and also the in-memory Account is non-null and registered. If those last checks fail, a cached registered response falls through to UpdateRegisteredAccount. That path rebuilds the account from response data that, for a cached reply, probably does not carry everything the saved account has. So whether a relaunched, previously signed-in device comes back correctly depends on what Account holds at that moment, and the restore goes wrong after a guest-then-email sequence.

I'd rather branch only on what the server reports. A non-registered user becomes a guest. A cached registered reply means the saved account is still the server's, so only the token is refreshed. Anything else is a fresh registered account. The tests should pin two things. After a guest signs in by email and the app restarts, Init returns a registered account whose id is the email user's id and not the guest's. If the server is unreachable, Init yields no account, IsInitialized stays false, and the saved account is kept.